After the province exploration on the world map, the discovered shire should carry two missions, not one. A tap on the shire should open the briefing for the first of those missions, and that briefing should also show the shire's liberation reward. Today the player flow test for job 2 still expects a single-mission briefing with no reward. It needs to expect the new behaviour so the flow stays covered.

The WorldMapTests scenario plays job 2 from the start. It opens and closes the harbour, explores the province, insta-finishes for 4 hard currency and checks that the resource reads 16. It then taps the shire and asserts on a `BattleBriefing_Normal_Widget_48` title and its StartBattleButton. Now the shire has two missions, so the game probably opens the multiple-mission briefing instead. The widget is then named `BattleBriefing_Multiple_Widget_48`, and the old assertions would no longer find it. I keep the earlier checks for the harbour, the exploration, the insta-finish cost and the resource value unchanged. Only the briefing expectations move to the Multiple widget, and the header comment should describe the two missions and the liberation reward.

The test should pin three things. The title stays "WorldMap_Battle_Title_pve". The briefing has a LiberationRewards section, whose RewardWidget_53 shows an amount of "200". The start button must still be clickable. The numeric suffixes such as 48 and 53 probably come from instantiation order, so I should check them against a real run and not guess. Only this test file needs to change.